Once a page is opened, its view stays cached by type name for the rest of the run. Clearing the UI should also drop that cache, so pages are created fresh the next time they open and do not point at destroyed objects.

Today `allPages` maps each page's type name to one `Page` instance, and the comment above it says each page has one view for the whole run. That assumption stops holding once the UI nodes are torn down: the dictionary still returns the old `Page`, whose view is probably gone. The clearing path in the other files needs to empty `allPages`, and the comment has to say that a page keeps its view only until ClearNodes forgets it. I drop the entry rather than rebind the view in place because the next lookup then goes through normal creation. A test should clear, reopen a page, and check that it gets a new view and not a destroyed one.

While I am in the transparent background setup, I am removing two redundant lines. A new RectTransform already has `anchoredPosition` at zero. `Image.raycastTarget` defaults to true. The stretch anchors, the zero `sizeDelta` and the clear colour stay as they are, so the background should still fill the page and block clicks.